The generator code for the bus navigator instrument is harder to read than it should be. The raw-byte hex loop copies its bound into an extra variable, and the name/value list casts the converted value explicitly. I want this simplified with no change in output.

The hex display loop starts with i set to length and runs byteCount from 1 while byteCount <= i. Because i only holds a copy of length, I can compare byteCount with length directly. The behaviour stays the same: byteCount runs from 1 to length, and RawBytes.Item(byteCount - 1) covers indices 0 to length-1. When length is zero or negative, no cells are added, which is what the comment above the loop promises. I keep the 1-based counter instead of moving to a 0-based index, so the Item call and the tracker increments stay as they are.

In the source selection block, values gets (double)item.ConvertedValue. The explicit cast only makes sense if ConvertedValue is not already a double. I drop it, which probably depends on the related files giving ConvertedValue a type that values accepts, so I still need to check that type before I rely on it. A test should confirm that lengths 0, 1 and 3 produce 0, 1 and 3 hex cells, and that the values passed to AddSourceSelectionDisplay are the converted values, not the raw ones.